The extra-item flag properties (favorite, inventory, hide package lines, overload on room, VAT free, date timing, dynamic inventory) each hard-code their bit number twice and build the mask with floating-point power calls and conversions. Nothing ties these numbers to the existing flag enum, whose comment even says its values are not bit values. This makes the code hard to read and easy to get out of step. The bit positions should come from the enum, with each flag stored at the same bit as today, and the weekend-day and discount price code should be equally plain.

Today every boolean flag on the extra reads and writes `iFlag` through `System.Convert.ToInt32(Math.Pow(2d, n))`, with `n` written out as a literal in both the getter and the setter. `bFavorite` uses bit 1, `bInventory` bit 2, `bHidePackageLines` bit 3, `bOverLoadOnRoom` bit 4, `bVatFree` bit 5, `bDateTiming` bit 6 and `bDynamicInventory` bit 7. Each setter toggles the bit with XOR, but only when the new value differs from the current one, and then sets `bSet_iFlag`. The weekend surcharge check builds its day mask the same way from `dtDate.DayOfWeek`, and the discount line builds `decimal.One` and `new decimal(100)` by hand.

None of this gives wrong results. Math.Pow returns exact powers of two at these sizes, so the conversion always yields 2, 4, … 128. The cost is readability and upkeep. The same bit number appears twice per property with nothing linking it to `eExtraFlag`, so a typo in one half would quietly break the toggle. The enum already lists these flags, and its doc comment currently calls its values "sequential codes … not bit values," which undersells what they really are.

I will build each mask as `1 << (int)eExtraFlag.X`, so the enum is the single place that defines a flag's bit position. I prefer this to declaring the enum as a `[Flags]` enum of mask values. Other code probably stores or compares these enum values as 1–7, and changing their numbers would spread well beyond this class. Keeping them as bit numbers and shifting at the point of use leaves the stored `iFlag` layout unchanged. I will also reword the enum's comment to say its values are bit numbers in `BCExtra.iFlag`. Before relying on this, I need to check that every enum member's value matches the literal each property uses now. `Favorite` is 1, as expected, but the mapping has to hold for Inventory, WhenPackageHeader_HidePackageLines, OverLoadOnRoom, VatFree, DateTiming and DynamicInventory too. Otherwise the change would silently move flags in data that is already stored.

For the weekend check, `1 << (int)dtDate.DayOfWeek` gives the same mask the comment describes: Sunday is bit 0, and Friday plus Saturday is 32 + 64 = 96. For the discount, I will write `1 - iDiscount / 100m`. The `m` suffix matters. It makes the division decimal, so an integer `iDiscount` cannot fall into integer division and truncate 25/100 to zero. The result matches the old expression: 25 still gives 75% of the price, 0 leaves it unchanged, and values above 100 still make it negative, as the comment says.

For edge cases, the shifts stay well inside an `int` because the largest bit is 7, and bit 0 stays unused as before. The XOR toggle logic and the `value != current` guard are unchanged, so setting a flag to its current value still leaves both `iFlag` and `bSet_iFlag` alone. I should search the project for other places that build these masks with Math.Pow or literals. Those are probably worth moving onto the enum in the same way.

Tests should fix the exact bit values. Setting each property alone on a zero `iFlag` must give 2, 4, 8, 16, 32, 64 and 128 for the flags listed above. Toggling one flag must leave the others untouched, and `bSet_iFlag` must become true only when the value actually changes. For pricing, a mask of 96 must apply the weekend difference on Friday and Saturday but not on other days. Discounts of 0, 25 and a value above 100 must give the full price, 75% of it, and a negative result.